In the flak turret's FireProjectile, a local variable named targetPosition hides the inherited targetPosition field. The code then has to use base.targetPosition to reach the aim point, which makes it confusing and easy to break. The method should read clearly and keep its current behaviour.

FireProjectile picks a random point in a unit circle around Vector2.zero and stores it in a local called targetPosition. That name shadows the inherited field of the same name. In the player-controlled branch the call reads SetTargetPosition(base.targetPosition, targetPosition, projectileSensitivity), where the first argument is the real aim point and the second is the random jitter. With the same name used twice, it is easy to mix them up, and anyone editing later could drop the base. prefix and silently pass the jitter as the aim point.

I'll rename the local to offset, since it is a spread offset and not a position. That lets the player-controlled branch use the plain inherited targetPosition. The non-player branch only needs the argument renamed. Behaviour should not change, and the method still returns null as before. A test would check that player-controlled shots aim at the field's targetPosition with an offset of magnitude at most 1. Confirming that offset bound probably needs a look at GetRandomPosInCircle.